The fish-manager code carries several single-use local variables that only copy a value already at hand. A copy of msg.Flag is used once in the spawn handler. Two formation coroutines copy startIndex into a fishIndex that is never changed. A copy of fish.fishType is checked once in the fish-pond death branch. These extra names make the code harder to read and add warning noise. They should go, with behaviour exactly the same, as part of a wider cleanup of redundant locals across the client.

In the spawn path, the code stores msg.Flag in a local called flag. It then checks flag == 6 once, after CreateSingleFish returns a non-null fish. In the two formation coroutines, fishIndex is set from startIndex and never reassigned, and each spawned fish gets the id fishIndex + i. In the pond branch for belongType 15, fish.fishType goes into type only so it can be compared with 139. None of these copies takes a value that is about to change. msg.Flag belongs to the message and stays fixed for the whole loop. startIndex is a coroutine parameter that nothing writes to. fish.fishType is read right after fish.Die(), and the old copy was taken at that same point too. So reading the source value directly gives the same result in every case.

I am inlining each one rather than renaming or keeping them for clarity. The existing comment already explains the startIndex + i id rule, so the extra name added nothing. The catch-up coroutine's loop still starts at subInfo.pastFishCount, so restored formations keep their ids. The other formation loop still starts at 0. The same cleanup goes on elsewhere: redundant casts on fishType, a redundant angle copy in GunMgr, and unused return values and locals in the effect and network code. Those are separate edits and need no changes here.

Nothing should behave differently, so a test only needs to confirm that. Summon logging still happens when Flag is 6. Formation fish ids still equal startIndex + i, including after a partial spawn. Type 139 in the pond still triggers the boom effect.